GameEnumHelper fails to compile. Its lookup tables and loops are sized by enum members (BlockAnimState.Count, TBlockColor.Count) that the game's enums no longer have. It needs to build again, keep one cached name per value of each enum, and still store colour names in lower case.

Right now GameEnumHelper sizes m_blockAnimStateStrs and m_blockColorsStrs from BlockAnimState.Count and TBlockColor.Count. The constructor then loops from None up to those same members, caching each value's ToString(), and lower-casing the colour names. The enums have been reworked across the project. Other code now uses names like TBlockColor.Block6, TBlockColor.Nest1, PowerDownEnum.None and TSand.None. The sentinels at the end of the two enums are probably BlockAnimState.Max and TBlockColor.MaxCount now. I should confirm that in the enum definitions before relying on it. Either way, Count no longer resolves.

The straightforward fix is to point both array sizes and both loop bounds at the new sentinels. I could size from Enum.GetValues instead, but the indexing by (int)value assumes the values run contiguously from None, which the sentinel form already expresses. I need to check that None is 0 in each enum, or the first slot misaligns. I also need to check that the sentinel really is last, or values beyond it go uncached. A test should check that every value below the sentinel maps to its own name, and that colour names come back in lower case.